The small popup window loses its body text after it has been in waiting mode. When another mode is then shown on the same window, the message area stays hidden. Waiting should still show no body text, but later modes must display their message.

Today `waiting()` resets `count_serv`, activates the "waiting" child, hides "failed", sets the title from `getTextTitleWait()`, and deactivates the "textGL" object. The doc comment says waiting stays until another mode method runs. Those other mode methods probably only write to textGL's `tk2dTextMesh.text` and never reactivate the object, so it still needs a look at them. If that holds, a window that was in waiting and is then switched to another mode keeps an empty body.

One fix would be to add `SetActive(true)` for textGL in every other mode method. That spreads the fix across several places and is easy to miss when a new mode is added. A simpler fix is for `waiting()` to set textGL's text to `string.Empty` and leave the object active. The body looks the same to the player, but nothing has to be turned back on afterwards. The doc comment should then say the body text is blank rather than hidden.

A test should call `waiting()`, then another mode method on the same window. It should check that textGL is still active and shows that mode's message, and that in waiting the text is empty.